The screen and entity event hooks for CreateNewDataTable and related classes return a constant false through a pointless temporary variable. That clutters code people read when debugging save and close behaviour. Make these hooks say what they do directly, with no change in behaviour.

In the CreateNewDataTable details class, __CreateNewDataTable_InvokeSavingEvent, __CreateNewDataTable_InvokeClosingEvent and __CreateNewDataTable_InvokeSaveErrorEvent each declare a local named cancel, set it to false and return it at once. Nothing can change it in between, so each method always reports "do not cancel". The extra variable only suggests that a handler could set it, which no code here does. I'll return false directly. I'm not removing the methods, because the details class probably still wires them in, and their signatures stay the same.

I'm doing the same cleanup in the matching files. EditableDataTablesGrid and the DataTable entity read-only and allow-save-with-errors hooks get the same edit. The application's ShowScreen methods lose the always-true ternary and the always-taken showRelatedItems branch. Behaviour has to stay identical. A test should check that saving, closing and save errors on CreateNewDataTable still go ahead without being cancelled.